The cash movement dialog stores its suggestion list for the description prompt in a local named oldSugs, which is cryptic and misleading. Rename it so readers see at once what it holds. This matches similar naming cleanups elsewhere in the project, and behaviour must not change.

When a cash movement is entered, the code first asks for an amount. It returns on null or on zero and negative values. It then builds a list of description suggestions from the movement type. "Çıkış" gets expense phrases such as "Market alışverişi" and "Fatura". "Giriş" gets "Bozuk para", "Sermaye" and "Diğer gelir". Anything else gets only "Gün başı". That list goes to Dlg.Text as its last argument. The local holding it is called oldSugs. The "old" part suggests stale or previous values, but these are fresh per-type suggestions. The name is unclear, and "Sugs" is an abbreviation.

I'll call it suggestions. It names what the array is and matches its role in the Dlg.Text call. This is a purely local rename. The ternary, the arrays, the default text ("Gün başı" for "Açılış") and the null-description early return all stay exactly as they are. The only other use is the Dlg.Text argument, which takes the new name. No test pins anything new. Existing behaviour should simply be identical, so a compile and a quick check that each type still offers the same suggestions is enough.